The service file does not compile. It imports namespaces this project does not provide, including a JSON-RPC test assembly and several platform contracts, and it takes a static import from the wrong namespace for the helper service. It should build against net48 with only the references it needs.

Right now the file's using block pulls in LORDALIX.FASD.Base.NewAsyncAPI, SecurityContext, JsonRpcTest, the ADPermission and ADPermissionToken contracts, and Matrix42.Persistence.Contracts. It also aliases GetRoleEntriesResult from JsonRpcTest.ApiJsonRpc. None of these resolve in this build. The static import points at LORDALIX.FASD.F4SDHelperService, but the file's own namespace is LORDALIX.F4SD, so the helper probably lives there. I think the right fix is to drop the unresolved imports and correct that static import, rather than add package or project references just to satisfy the using lines.

After the cut, the types the file still uses come from LORDALIX.FASD.Base and LORDALIX.Logging. That includes the ticket, search-result and identity types, the log manager, and a string Contains overload that takes a StringComparison, which net48 lacks. I still need to check whether anything in the body used GetRoleEntriesResult or the AD permission types. A clean compile of the project is the real test.